The device tests choose their models with bare numbers such as 2 and 7. To know which hardware a test means, a reader has to look up what each number stands for. The tests should name the models, so intent is clear and a renumbering cannot silently point a test at the wrong device.

In ChooseDeviceToControl and RenameAndDelete, the `Devices(2, 7)` call builds the bound-device list from raw model codes. The app's support check already names B3100, B3200 and S3661 through `XDevAppModelDef`, and the factory test maps 2 to XDevB1100 and 7 to XDevB2110. So these two codes are the B1100 and B2110. I am replacing them with `XDevAppModelDef.B1100` and `XDevAppModelDef.B2110` and importing `ns.garsator.global.def`. Behaviour stays exactly the same, because the constants resolve to the same values.

I am making the same swap in the control, BLE and factory tests and in `IsSupportDevice`. That keeps all of them consistent. I am keeping `Create(3)` as a literal because it deliberately tests an unsupported model. `Devices` presumably takes ushort, and the constants should convert to it the way they do in `InlineData`, but that still needs a check. The tests should still pass unchanged.